The Options form's first tab page is declared under a misspelled name, "GerneralTabPage", both as the field and as its control Name. The tab shows "General" to users, so nothing looks wrong on screen, but the typo is confusing to anyone reading or searching the code and tends to get copied into new code. I want it spelled correctly everywhere it appears in the form's layout code. The form must look and behave exactly as it does now. This is part of a wider readability cleanup in the client.

The Options form's InitializeComponent creates a TabPage and stores it in a private field named GerneralTabPage. It adds that page to mainTabControl ahead of SkipFoldersTabPage and places panel4 and panel1 on it. It sets the page's location, padding, size and TabIndex 0, gives it the Text "General", and suspends and resumes its layout around the rest of the setup. The control's Name property is the string "GerneralTabPage" as well. The typo therefore lives in two places: the field identifier, and the runtime Name that the designer writes to match it.

This is only a spelling problem. The visible caption is already "General", so users never see the mistake. Developers do, though. Searching for "General" does not find the field, and the wrong spelling spreads as people copy it. Other local names in the client are being cleaned up at the same time: XMLDocument becomes xmlDoc, xa and xa2 become activeAttr and descriptionAttr, x becomes activeCount, and the func loop variables become folder and filter. Fixing this field fits that same pass.

I will rename both the field and the Name string to GeneralTabPage. This designer-generated code keeps the field name and the Name property in step. If I renamed only the identifier and left "GerneralTabPage" as the Name, the next time the form is opened in the designer it could regenerate things inconsistently, and the mismatch would confuse readers. Ideally I do the rename through the designer's own rename or the IDE's symbol rename, so every reference moves together. Those references are the creation, SuspendLayout, the Controls.Add into mainTabControl, the property block and its comment header, ResumeLayout, and the private declaration at the bottom. Text, TabIndex, Location, Size, Padding and UseVisualStyleBackColor stay exactly as they are, so the page still appears first and looks the same.

The field is private, so no other assembly can break. The rest of the OptionsForm partial class could still refer to it, though. The settings code in the client that I'm also touching works through dt, enableAll, chkUsageLog and chkShowName, and none of that needs this field. I still need to search the whole project for "Gerneral" to catch any remaining use. One kind of use matters more than the others: because the Name string changes, anything that looks the page up by name will silently stop matching rather than fail to compile. That includes Controls.Find, TabPages["GerneralTabPage"], or a comparison against SelectedTab.Name. The form also builds a ComponentResourceManager over OptionsForm. If the form is localizable, its .resx could hold entries keyed by the old control name, and those would need renaming too. That probably isn't the case, because the Text is set inline, but I should check.

There are no real edge cases beyond these name-based lookups. The control tree, layout and event wiring do not change. OptionsForm_Load is still hooked up. panel4, which holds chkShowName, and panel1 remain children of the renamed page.

For verification, the project should build with no remaining references to the old spelling. When the Options form opens, the first tab should read "General", be selected by default, and still contain the show-name and usage-log checkboxes. Those checkboxes should still load and save correctly. The Skip Folders tab should still follow it. If there is a UI or smoke test, it could also assert that mainTabControl.TabPages[0].Name equals "GeneralTabPage", so the corrected name is fixed in place.